Button identifiers are spelled several different ways across the game: `(int)InputEnum.X` casts in this menu, `TWButton` casts in the Xbox input class, and `Input.Buttons.*` elsewhere. Menu and gameplay code should refer to buttons one consistent way, so input handling is easier to read and keep in sync.

This menu loop goes over each player's `Input`. When the menu is closed, a new Start press opens it. When it is open, Up and Down move `selectedIdx` within the bounds of `items.Length`, X calls `BuyIt`, A calls `DoThing`, and holding Back sets `quit`. Each check casts an `InputEnum` member to int before indexing `NewPress` or `buttons`. Other code uses `TWButton` or `Input.Buttons` for the same purpose, so the same button appears under three names, which invites mismatched indices.

I'll switch every reference to integer constants on `Input` itself (`Input.START`, `UP`, `DOWN`, `X`, `A`, `BACK`). This drops the casts and gives one source of truth. Behaviour has to stay the same. In particular, Back still reads the held state from `buttons[Input.BACK]`, not `NewPress`, so that difference is kept as it is. The other input classes, the gameplay code and the stage menu need the same rename, and any remaining `InputEnum` users probably still need a look. The constants must match the slots that `XboxInput` fills, so a test should confirm that pressing each button in the menu still moves the selection, buys, selects and quits as before.